The test-built episode scene is not good enough for tests that drive the map the way a player does. Nobody can tap a house on it. It lacks the house that episode 1's bridge blocks, the worlds modal lists only two episodes, and a quest item cannot show a second reward. We need tests that check several things. Tapping a closed house brings up its popup. The farm tutorial leads on to the house beyond the bridge. Episode 3 stays locked until episode 2 is finished, then opens. A quest's two rewards can be collected from the quest panel.

The scene builder adds a `ScrollableCamera` on an object named "Camera", but that object has no actual `Camera`, so `Camera.main` is null. Tests have no way to turn a house's world position into a screen point for `LeanTouch.Tap`. The house objects come from `GetHouseModelsByEpisode(episodeId)`. They are created at the origin with no collider and sit on the default layer, so a tap could not hit them even with a camera present. To fix this, I name the camera object "MainCamera" and add a real `Camera` tagged "MainCamera". Each house gets a `BoxCollider`, the "MapLevel" layer and a position of 2 × its id along x at z = 10. The default unit-sized colliders then sit apart and in front of the camera. I still need to confirm that the project defines a "MapLevel" layer and that the map's tap handling raycasts against it. If it does not, `NameToLayer` returns -1 and assigning that fails.

The farm tutorial ends by pointing at the house beyond episode 1's bridge, and that house is not in episode 1. Building only the episode's own houses leaves that step with nothing to land on. I select from `Game.MapManager.Houses.Values` instead. A house qualifies if it belongs to the episode, or if its `BlockerAlias` matches the alias of one of the episode's interaction objects. That means the `buildings` query must be built before the house loop rather than after it. The later building loop reuses the same query unchanged. It is a lazy `Where`, so it is evaluated again each time, but on a list this small that cost does not matter. I use the blocker relation on purpose instead of hard-coding house 5. Any episode whose buildings block a neighbouring house then gets the same treatment.

The worlds modal only ever had items for episodes 1 and 2. The new test needs to check that the item for episode 3 is not interactable at first. After episode 2's houses are won and cleaned, it taps that item and expects episode 3 to load. So I build items for episodes 1 through 4. That is probably enough for the episodes the game ships, though I should check the count.

The quest reward prefab only wires `_firstImage`. A quest with two rewards, such as the upgrade quest collected through the "Watch" button, probably needs the `_secondReward` object on `QuestReward` to be present. I add it as a child object.

The tests should pin down several things. Tapping a closed house's screen point shows the `DummyPopUpPanel` with "Main/popup_closed_house". In the farm tutorial, tapping the house to clean plays the farm dialog, then goes through the mask target, then completes dialog 22. The episode 3 world item stays locked until episode 2 is done, and then loads episode 3. Collecting the upgrade quest credits both of its rewards to the wallet.